Two problems show up in the reporting screens. First, the Inventory Changes report returns the product's Description where it should show the product name. It also leaves out the unit price recorded on each inventory transaction, so readers cannot see what stock was received or sold at. Second, the PDF-producing report paths tie themselves to one specific Windows printer by name, even though they never actually print. On machines where that printer is missing or configured differently, this is fragile for no benefit. The reports should show the right columns and not depend on any particular printer.

Three report handlers each create a PrintDocument and then set its PrinterSettings.PrinterName to "Microsoft Print to PDF": the range report path, the Kitchen Sales report and the Sales report. The comment in the first one says plainly that the document is set up but never printed and that output goes only through SaveAs. So the printer name has no effect on the output. It only couples the code to a Windows component that may be missing or renamed on a given installation. Setting PrinterName to a printer that does not exist can also leave PrinterSettings in an invalid state. That is exactly the environment-specific behaviour I want gone.

I considered removing the PrintDocument construction entirely, since nothing seems to use pd. That is a slightly larger cleanup, though. The unused local still needs a look across each method before I delete it, in case some later line references pd. Dropping only the printer-name assignment is the minimal change that removes the dependency and leaves everything else untouched. Likewise, I am not touching the SaveAs paths or the file-naming scheme.

For btnInventoryChanges_Click, the query passed to ShowRangeReport selects Product.Description. The report should show the product name, so I will select Product.Name with the alias ProductName and add Inventory.UnitPrice. Because the report binds by field name, InventoryChangesReport.rdlc probably expects ProductName and UnitPrice fields. No other code file changes, so I still need to check whether the rdlc already defines those dataset fields or needs updating too. Otherwise the report will render blanks or fail. The left outer join stays as it is. Inventory rows with no matching product therefore still appear, with a null ProductName, which the report should tolerate. The date filter, which compares string-converted dates in style 111 with BETWEEN, and the ordering are unchanged.

For testing, I would run the Inventory Changes report over a known date range. I would check that the product name and unit price columns are populated and that the row count matches the earlier output. I would also confirm that a transaction whose ProductId has no Product row still appears. For the PDF paths, the key check is generating the Sales, Kitchen Sales and range reports on a machine without the Microsoft PDF printer. Each should still write its temp PDF and display it without any printer-related exception.